The damage-taking method on characters is called `stop`, but what it does is apply damage. Its doc comment already says "Takes the damage." It should be renamed to `takeDamage` everywhere it is used so that call sites are self-explanatory and don't read as halting movement.

The abstract `Char` declares `stop(int damage)` with the summary "Takes the damage." `Player` and the enemy subclasses override it to reduce life. The overrides in `Player`, `Enemy0`, `Enemy1`, `Enemy2` and `Enemy3` also ignore further hits once dead. Callers are the gun raycast, enemy attacks on `_player`, `Player`'s own fall-out-of-plane check, and the tests. A reader seeing `Play.player.stop(100)` in a test would reasonably think it pauses the player. Renaming the abstract member to `takeDamage` makes the name match the behaviour. Keeping `stop` as an alias would leave the confusion in place.

Because it is an abstract method, every override and call site has to move together or the build breaks. That means `Player`, all four enemies, `Gun`, and these tests plus `RuleTests`. Any remaining callers, such as string-based `Invoke` or `SendMessage("stop")`, would not fail at compile time, so they still need a search. No behaviour changes. The existing tests for ignoring damage after death, the combo label, and the game-over popup should pass as they are under the new name.